Today a leave-crew result only says whether the user was the last admin. Callers cannot tell whether the leave actually went through or was refused. We need a leave result that reports success or failure, and simple success and failure results that callers and tests can build.

Right now LeaveCrewResponse holds a private isLastAdmin field exposed through IsLastAdmin. Its only constructor takes the QuitCrewResponse flatbuffer and has an empty body, so nothing on the object says whether the user left the crew. I want a Succeeded flag with a private setter and two static members, Success and Fail, both built through a private constructor that takes a bool. Making them factories keeps them apart from the flatbuffer constructor. Code that has no server message, such as stubs, error paths and tests, can then return a clear outcome without faking a QuitCrewResponse.

Success and Fail are expression-bodied, so each read returns a new instance, not a shared one. The flatbuffer constructor still sets nothing, so Succeeded stays false there. I probably need to look at how QuitCrewResponse reports errors, the way DisbandCrewResponse now carries ErrorType, and fill in Succeeded from it. isLastAdmin is also never assigned on any path, so that needs a look too. A test should check that Success.Succeeded is true and Fail.Succeeded is false.